The contract detail business class still calls the older names on the shared managers: LoadTable for lookup tables, CreateFieldInfo for field metadata, and GetSystemVars for a single system setting. Those methods are being renamed across the application, and other business and UI classes are moving to the new names at the same time. This class has to follow so that the solution keeps building. Its lookups, field definitions and amount calculation should behave the same, with the same filters and columns, and the code base should stay consistent.

Right now this class talks to three shared services. TableManager.LoadTable fills the lookup tables: DM_ACCOUNT, DM_PR_DETAIL, DM_ITEM, DM_UNIT, SYS_TRAN, DM_CURRENCY, CONTRACT and DM_ORGANIZATION. It is called from three places. The ContractType setter uses it, the branch that loads lookups only when NoDanhmuc is false and a table is missing uses it, and RefreshDm uses it unconditionally. FieldManager.CreateFieldInfo builds each FieldInfo in LoadFields, with PR_KEY marked as the key. SystemVars.GetSystemVars reads DECIMAL_EXCHANGE_RATE when AMOUNT_ORIG is rounded.

The need comes from the shared layer. Its method names are changing to LoadLocalizedTable, GetFieldInfo and GetSystemVar. The same swaps are happening in the POS sale class, the ledger class and the warehouse UI. This file is one of many callers, and it probably stops compiling once the old names go away.

I am treating this as a mechanical rename at the call sites, not an adapter. I could keep a thin wrapper with the old names and leave this class alone. The other callers are being moved directly, though, and a wrapper would only keep two vocabularies alive. For the same reason I am not restructuring the duplicated load calls. The conditional block in the lookup loader and RefreshDm repeat the same table, column and filter triples. Folding them into one helper is tempting, but it is a separate change and would make this one harder to review.

Every argument stays as it is: the DataSet, the table names, the column lists, and the filters, including the "0=1" placeholder for DM_PR_DETAIL and the ContractTypeFilter() call for CONTRACT. The DbType values and the true key flag on PR_KEY are also unchanged. The ExcludedFieldList entry for ACCOUNT_ID and PR_DETAIL_ID does not change either. The AMOUNT_ORIG line keeps the same setting name and the same cast to int; only the accessor name differs. One thing still needs a look: whether LoadLocalizedTable does more than the old LoadTable did. The name suggests it may swap in translated name columns. If it does, the CONTRACT_NAME and other *_NAME columns that grids bind to probably still arrive under the same column names, but I want to confirm that in TableManager. The same goes for GetFieldInfo: if it caches where CreateFieldInfo built a new object each time, shared FieldInfo instances must not be mutated per form.

There are a few edge cases to watch. The ContractType setter reloads CONTRACT every time it is assigned, so the new loader must replace or refill an existing table rather than add a duplicate. RefreshDm depends on the same behaviour for all seven tables it reloads. The guarded branch relies on DataSet.Tables.IndexOf returning a negative number for a missing table, so the new loader must register tables under the same names. Beyond this file, I have to search the rest of the solution for any remaining LoadTable, CreateFieldInfo and GetSystemVars callers and update them together.

A test should check four things. First, LoadFields produces the same field names, types and key flag in the same order. Second, setting ContractType leaves a single CONTRACT table filtered by ContractTypeFilter(). Third, the lookup tables exist after loading when NoDanhmuc is false and are absent when it is true. Fourth, AMOUNT_ORIG is still rounded with the DECIMAL_EXCHANGE_RATE precision; with three decimals, 3 × 12.345 should stay 37.035.